The hand-maintained protobuf readers and writers in PrecompiledProtos are hard to follow because many locals have names that say nothing or mislead. In the repeated-field readers, the array that holds the merged result is called `args`, which sounds like method arguments, not the output array. Similar problems appear in other readers and writers: `var`, `t0`, `h0`, `st`, `nVal`, `__value1` and `object_`. Please give these locals names that say what they hold, so the merge logic can be reviewed and maintained. The encoded and decoded behaviour must stay exactly the same.

Every repeated-field case in this reader follows one pattern. These are the `rewards` field on `CustomizedRanking`, `scores` on `RankingScoresResponse`, `rankings` on `MultiRankingResponse`, `missions` on `MissionsStateMessage`, `nowActiveSpawnPointsIds` on `LocationMissionStateMessage` and `tasks` on `QuestStateMessage`. Each takes the current array from `obj` into `arrayInstance` and collects the freshly read elements in a `List` called `builder`. It then allocates an array of length `offset + builder.Count`, copies the existing array in first when `offset` is non-zero, copies `builder` after it, and assigns the result back to the field if it is not null. The local holding that result is called `args`. It has nothing to do with arguments. It is the merged array, so a reader who meets `args` expects a parameter list and has to work backwards to see it is the output.

I want a pure rename here. `newArray` fits the role: it sits next to `existingArray` and `arrayInstance`, and it reads well at the copy calls. Existing elements go to position 0 of `newArray` and new ones go in at `offset`. I am not restructuring the merge at the same time. The initial `new T[] {}` given to the variable at declaration is never read, because it is always overwritten before use. Cleaning that up, or folding `__value` away, would make this more than a rename, and I want this change to be trivially checkable as behaviour-neutral. The same goes for the other readers and writers. There `var` becomes `value`, `t0`/`t1`/`h0` become `oldValue`/`newValue`/`token`, `st`/`nVal` become `token`/`item`, the writer's `__value1` becomes `token`, and the `object_` parameter becomes `obj`. I choose names that match the role each local plays around `StartSubItem`/`EndSubItem` and `Read`.

The one real risk in renaming locals inside these switch statements is scope. The case bodies that declare `arrayInstance`, `builder`, `existingArray`, `offset`, `__value` and now `newArray` have no braces of their own. In C#, locals declared directly in a switch section belong to the whole switch block. So I need to check that no other case in the same `Read` method already declares `newArray`. A clash would stop the build, so it would not go unnoticed, but I would rather catch it while editing. The writer side has a similar issue: several `token` locals now appear in one method. I need to confirm each sits in its own block, such as the `if (val_sub != null)` body or the per-item loop body, so they do not collide.

The edge cases in the merge must behave exactly as before. A null existing array counts as length 0, so `CopyTo` is skipped and only the new items fill `newArray`. A non-null existing array keeps its elements in front, so the append rule holds: an existing [7] plus a read of [8, 9] gives [7, 8, 9]. For `nowActiveSpawnPointsIds`, both the packed encoding and the one-varint-per-header encoding fill `builder` before the merge, so the rename touches neither path.

Nothing outside these methods should need to change, because only locals and a parameter are renamed. Field names, method signatures and wire behaviour stay as they are. Callers still pass `obj` in position, so renaming the `object_` parameter does not affect them.

Tests should pin the behaviour this rename must not disturb. Decoding each repeated field into a null object should give exactly the elements on the wire, in order. Decoding into an object whose array is already populated should append, not replace. Non-adjacent repeats of the same field number should also append across passes. Field 4 should decode the same whether it arrives packed or unpacked. Round-tripping the messages through the writers should produce identical bytes before and after the rename.